Every form's field handlers save edits through a shared helper whose name, BAAAABBA1912, says nothing about its purpose. Anyone reading a handler such as Field_FigurePlacementType_UpdateRecord, or the settings, stereotype, actor and attribute forms, cannot tell from the call that it pushes one edited value into the named column of the current record. Please give that helper a descriptive name everywhere it is called, so the handlers read plainly. Saving behaviour must not change: each handler should still pass the same column name and arguments as today.

Right now every `_UpdateRecord` handler in this file is a one-line forwarder. Field_FigurePlacementType, Field_FigureCaptionPlaceType, Field_TablePlacementType, Field_TableCaptionPlaceType, Field_TCPLACOSLines, Field_SIAABType, Field_SWAEAABType, Field_CPPAPATLabel, Field_CPPAPATCaption and Field_FCPLACOSLines all call BAAAABBA1912 with the sender, a column name string, inMessage, null, false, false and the event args. The comments already explain that the column name must match the column LoadRecord reads for that field. The same pattern appears in the project, global setting, stereotype, Z39.50, actor and class-style handlers in other forms.

The trouble is the helper's name. It is unclear what BAAAABBA1912 means, and it says nothing about what the method does, so a reader has to look up the base implementation to learn that it writes one field's value into the record under the given column. The comments in these handlers are doing the job the name should do. The fix is to give the method a name that describes the work. I'll use UpdateField, which pairs naturally with the `Field_*_UpdateRecord` handler names.

I'm choosing a straight rename over a wrapper that forwards to the old method. A wrapper would leave the unclear name in the codebase and add a second way to do the same thing. I'm also not collapsing the handlers into a table-driven registration, even though they differ only in the column string. That would change how events are wired and goes well beyond a naming fix. The arguments stay exactly as they are, including the null and the two false flags. Their meaning is still unclear to me, and changing them is out of scope. I'll keep the existing comments about matching column names, because they stay accurate after the rename.

There is more to change than this file. The helper is probably defined once on a shared base form, and that definition needs renaming along with every caller. That includes the calls written with an explicit `this.` qualifier, which must be updated too. Before I finish I need to search for any other reference to the old name. That covers other subclasses, any override or `new` member with that signature, designer-generated code, and any string-based lookup such as reflection or serialized event wiring, which the compiler would not catch. If something outside the project calls the old name, I'll have to decide whether a temporary forwarding member is justified. I'll check rather than assume.

The edge cases are mostly about accidentally changing behaviour. While editing many near-identical lines, I could alter a column string such as "TCPLACOSLines" or "Z39_50Use", or swap arguments, and the compiler would not complain. I'll leave every string literal untouched and change only the method name. The formatting varies across files in indentation and spacing inside parentheses. That doesn't matter functionally, but I'll keep each file's existing style.

For verification, the build itself is the main check: if any caller still uses the old name, it fails to compile. Beyond that, a test should confirm that each handler still calls the helper with its own column name and the same trailing arguments. For example, editing the figure placement field should still update the FigurePlacementType column, and editing TCPLACOSLines should still update that column. A quick round-trip test, where a field is edited, the record is reloaded, and LoadRecord shows the value, would confirm that saving behaves as before.